When an upload is run more than once in the same session, the second and later runs behave differently from the first. The "before transfer" CNFS value used to decide whether the configuration changed is not a fresh snapshot taken at the start of each run. Consistency is only suspended during the first run. A safety-transfer decision from an earlier run can carry over. If the configuration package cannot be read, data from a previous run may still be processed. Every run should start from its own clean state so that repeated uploads give correct, independent results.

The start of execution captures the device parameter model and the CNFS attribute inside a block guarded by `dictionaryOfFileNamesAndTheirVersion == null`. Because that table is filled after the first run, the block runs only once. Its own comment says `cnfsValueBeforeExecute` keeps its first value. Later, after the transfer, the code calls `cnfsValueBeforeExecute.AsString()` and compares that to `currentCNFSValue.AsString()` to decide whether CNFS is unchanged. That is a problem in two ways. On later runs the "before" attribute belongs to the first run. And because it is an attribute reference rather than a string, reading it after the transfer probably gives its live value, not what it held before. The `DisableConsistency()` call sits inside that same first-run-only block, so later runs upload with consistency still enabled even though `EndExecute` re-enables it every time.

My plan is to keep capturing the model and attribute once. After that guarded block, on every run, I store `AsString()` into a new string field, null-safe in case the attribute was never found. The post-transfer comparison then uses that stored string. I also move `DisableConsistency()` into its own block guarded only by `fortisParametersManagerPort != null`, so it pairs with the re-enable on each run. I considered dropping the null-table guard so everything is recaptured each run. That would also refetch the model and rebuild the version dictionary, which is more than the fix needs. Snapshotting the string is the smallest change that gives a true "before" value.

Two more pieces of state leak between runs. `continueWithSafetyTransfer` is never reset at the start of the upload, so a `false` from a cancelled or declined earlier run suppresses the safety transfer later. I reset it to `true` alongside `uploadSuccessed` and `progressValue`. `dictionaryOfFileNameAndData` is not cleared before reading `ConfPackage.cfg`. If the read fails, the later block guarded by both dictionaries being non-null processes stale data. Setting it to null just before the read makes that block skip cleanly, and I update its comment to say so. The duplicated `currentCNFSValue != null` check is harmless, so I leave it alone.

A test should run the upload twice in one instance, changing CNFS between runs. The second run's comparison must use the value read at its own start. It should also confirm that consistency is disabled on each run, that a declined safety transfer does not carry into the next run, and that a failed package read on a second run does not reuse data from the first.